Data objects that already carry their own textures lose them once they are prepared. Preparing an item icon, an article image or a 360 image always puts the loading placeholder in place of the real picture, even when the real texture was supplied at construction. The real textures should survive preparation, and the placeholder should be used only when nothing was supplied.

In the DataAdapter namespace, the in-memory data classes each report a preparation percentage of 1 and have a Prepare method that simply assigns the passed loading texture. ItemData.PrepareItemIconTexture sets IconTexture = loadingTex. ArticleData.PrepareArticleImageTexture and the three-sixty class's PrepareThreeSixtyImage do the same to ImageTexture. So whatever texture was given in the constructor is overwritten by the placeholder. These classes hold their data up front and have nothing to load, so the overwrite is simply wrong. Any caller that prepares them, such as the adapter's PrepareItemData or PrepareThreeSixtyData, probably ends up showing the loading image in place of the real one.

The smallest correct fix is to keep the existing field when it is non-null and fall back to loadingTex only when it is null. Each method still returns the texture it ends up holding, so callers get the right one back. I could drop the assignment and just return the fallback, but keeping it means a null field still gets a placeholder, which matches how the methods behave today. Null is the only edge case. A test should build an ItemData, an ArticleData and a ThreeSixtyData with distinct textures, prepare each one through the adapter or directly, and assert that the same texture instances come back.